The wrapper VectorMath.CopyAllElements is meant to add every element of a into i, from index 0 of both vectors. Today it routes through a different block helper, and its summary only says it "covers" the elements, so callers cannot tell what happens to i. It should do a plain element-wise add over a.size() entries, with i as the destination, and say so. Separately, the dense1D and dense2D types in VectorMath's cached call-site declarations should always resolve to the devDept.Meshing containers that the rest of the code and the new container tests use.

CopyAllElements is an aggressively inlined wrapper. It passes 0u, a, 0u, i and (uint)a.size() to AccumulateBlock. Its summary says only that it covers every element of a and that i must hold at least a.size() elements. It never says whether i is overwritten or summed into. The wanted semantics is that i receives i plus a, element by element. The clearest way to express that is the three-operand helper AddBlock: a at offset 0, i at offset 0 as the second operand, and i at offset 0 again as the destination, over a.size() elements. I prefer this to leaning on AccumulateBlock, because the sources and the target are written out at the call. I keep the method name and signature, since other code probably calls it, and I rewrite the summary to say that it adds a into i through AddBlock.

Passing i as both an input and the output is only correct if AddBlock reads each element before it writes that same index. I still need to check this in AddBlock. The precondition stays unchanged: i must be at least as long as a. Entries of i past a.size() should be left alone. If a and i are the same vector, every entry should simply double.

The nested static caches in this file declare their CallSite delegates against bare dense1D<T>, dense2D<V> and dense2D<T>.segment_type. The same pattern appears in CallSiteCache5 and DenseVectorCache in the sibling partial files. Now that tests and new helpers such as ElementAssembler live alongside, a bare name can probably bind to the wrong type. So I qualify every one of these as devDept.Meshing.dense1D or devDept.Meshing.dense2D in all the partials together, so the delegate types stay identical. Any remaining unqualified uses in other VectorMath partials still need a look.

A test should fill two vectors with known values and call CopyAllElements. It should then assert that each of the first a.size() entries of i equals the old value plus a's value, that any longer tail of i is unchanged, and that a itself is unchanged.